The source files in the EVMETOR.ESHOP5.Application.Stm namespace carry many using directives that nothing in them relies on. These include Col, Excel, Payments, BasicServerCode, CommonBLL.Data and the repositories namespace. The clutter hides the real dependencies and ties the project to assemblies it may not need. The Stm files should keep only the imports they actually use.

This file sits in EVMETOR.ESHOP5.Application.Stm. It imports several namespaces that I believe none of its code touches: EVMETOR.ESHOP5.Application.Col, EVMETOR.ESHOP5.Infrastructure.Excel, Evmetor.Payments, EVMETOR.BasicServerCode, EVMETOR.CommonBLL.Data and EVMETOR.ESHOP5.Domain.Core.Repositories. The sibling Stm files have the same problem, so I'm sweeping the whole namespace rather than fixing one file. That way the dependency picture is honest across the folder. The edit stays limited to import lists. I'm not renaming, moving or reformatting anything, and the directives that remain keep their order, so the surviving references still resolve.

The risk is that one of these namespaces quietly supplies an extension method or a type referenced without qualification. Removing it would then only show up as a compile error. A plain build of the project is the real check. I'll also look for ambiguities, such as a type that was resolved through an import I'm dropping. Behaviour shouldn't change, so existing tests only need to keep passing.